The admin test suite checks that exporting products produces XML, but nothing confirms that the exported file can be loaded back in through the product import page. Both halves of the round trip should be covered. An administrator exports a single product by SKU, edits the file to give it a new SKU and name, and uploads it on the import page. The product should then appear in the warehouse under the new SKU. Import currently has no test at all, so it can break without anyone noticing.

The current export test posts to admin/product/ProductExport.aspx using only the search button. It then asserts that the XML contains the name of demo phone A and the SKU DEMO-B. That shows the export page returns something plausible, and nothing more. The import side, admin/product/ProductImport.aspx, is not exercised. I want one test that ties the two pages together: export DEMO-A by filling the txtSKU field, rewrite the XML, import it, and check the database.

The test helpers I have are `Post`, `shop.Send`, `Click`, `Field` and `Scalar`. All of them probably submit ordinary form-encoded bodies. A file upload control needs multipart/form-data, so I need a new private helper, `Upload`. It will echo back every hidden input from the page, which is how the ViewState and event fields get through. It HTML-decodes those values, adds the caller's name/value pairs, then appends the XML as a file part named products.xml with a text/xml content type. It builds the request to 127.0.0.1 using the same LANVOZA_PORT environment variable, falling back to 8080, and attaches the shared cookie container so the admin session carries over. Building the body by hand keeps the test free of new dependencies. The alternative was to drive a browser or add a multipart library, and that is too heavy for one test. The new helper needs System.IO, System.Text and System.Web.

Control names inside ASP.NET pages are often prefixed by their containers. So I won't hard-code "fileImport" or "btnUploadButton". I'll fetch the import page first and resolve both names through the existing `AdminTests.Field` helper, which probably reads each control's real name attribute out of the HTML. The submit button's value, 导入, goes in as a normal field so the server sees which button was clicked.

The exported XML probably starts with a UTF-8 byte order mark. If I re-encode the string with its BOM still in place, the uploaded file would carry the mark and could be rejected or mis-parsed, so I'll strip it before editing. The edit replaces DEMO-A with IMP-A and the product name with 导入手机. That way the import has to create a new row rather than match the existing product, and I can tell the row came from the upload. I'll close the upload response without reading it, because the database check is the real assertion.

The test should pin down two things. First, filtering the export by SKU still gives the DEMO-A name. Second, after the upload, `Scalar` finds ProductName 导入手机 for SKU IMP-A in Lanvoza_Products. The old DEMO-B assertion goes away, because a filtered export shouldn't contain that product.